The speedometer script still relies on the Boo.Lang.Runtime helpers for things plain C# handles itself: walking the children of the top-right race panel, coercing each child, and building the speed label text. It is also full of redundant casts, and a `checked` block wraps most of Start and the bar-update loop. This keeps an extra runtime assembly in the project and makes the script hard to read and maintain. Rewrite it as ordinary C# with no Boo dependency. Bar setup, screen-size tuning, ad-removal height and label text must behave exactly as they do now.

Right now Start finds PanelRace under Root2DRace/Camera and pulls the three speed labels and PanelTopRight from AnchorTopRight. The lookup chains are wrapped in `(Component)` casts that do nothing, because FindChild already returns a Transform. Start then gets an enumerator over PanelTopRight's transform from UnityRuntimeServices. It coerces each element to Transform through RuntimeServices. For every child whose name contains "SpriteBar", it stores the UISprite in spriteBars, calls UnityRuntimeServices.Update, sets the sprite to spriteEmptyTab and bumps a counter named `num`. Both the loop and all of the screen-width and IsAdsRemoved logic, including the StartCoroutine call, sit inside a `checked` block.

Transform already enumerates its children as Transforms, so a typed foreach does exactly what the enumerator, Coerce and Update dance does. The coercion branch can never fire for a Transform's children. Update only matters for write-back into value-type collections, and Transform is a reference type. I'll call GetComponent on the child directly, because going through `.gameObject` finds the same component. I'll rename `num` to `barIndex` so its purpose is obvious. I'm removing the `checked` block rather than narrowing it. The only arithmetic it guards is a child counter, `stopAngle += 6` and loop indices, none of which can get near int overflow. Removing it lets the width and IsAdsRemoved logic sit at the top level of Start with the same conditions and the same order. StartCoroutine still runs last, after spriteBars is filled.

In SpeedoMeter, the `checked` wrapper also encloses the two bar loops and the `yield return`. I'll lift those out unchanged. Indexes below meterBarsInt still get blue while `i < 15` and red after that. The second loop still starts at `i` and empties up to meterBarsMax. The comparison `(float)j < meterBarsMax` can drop the explicit cast, since the int is promoted implicitly and gives the same result. The 0.4 second wait stays in place.

In the per-frame speed update, `((Component)this).rigidbody` is simply `rigidbody`. RuntimeServices.op_Addition(string.Empty, int) is ordinary string concatenation, so `string.Empty + UnityBuiltins.parseInt(speed)` yields the same "22"-style text for all three labels. After that the Boo.Lang.Runtime using can go. UnityScript.Lang stays, because UnityBuiltins.parseInt is still used. The same cleanup is happening across the other race scripts (crash sound volume, waypoint collection, wrong-way plate, finish line). Once every file is converted, the project's remaining references to the Boo assemblies still need a check to confirm nothing else imports them.

On edge cases, the foreach keeps child order, and the comment about needing at least 18 SpriteBar children still applies. spriteBars stays sized 20, so the existing behaviour with too many or too few bars carries over unchanged. Non-bar children of PanelTopRight, such as the labels, are still skipped by the name check. The screen-width branches and the IsAdsRemoved override to 15 keep their exact conditions and values.

A test should use a PanelTopRight holding at least 18 SpriteBar children plus the three labels. It should check that every bar starts as spriteEmptyTab and that bars fill blue then red for a given speedPercent, with the rest emptied. It should check that a known velocity such as 10 m/s shows 22 on all three labels. It should also check that addHeight, sizeFactor and stopAngle match for widths 480, 960, 1136 and a wider screen, with and without IsAdsRemoved set to 1.